The pattern page has only one covered job on a pattern without a file: choosing New in the File menu. The rest of the round trip is unguarded. That means sending a pattern to a PLC slot, reading it back into a new pattern, and saving it. Reading a slot can also lose the pattern's name, because the PLC pads names with NUL characters and the text decoding mishandles them. The wanted outcome: a pattern read from a slot shows its own name and loads. Saving it writes to the file chosen in the save dialog, and that file opens again at the next start.

Today the test only opens the page on a saved "Start Pattern", clicks File, picks New through FileMenu, and checks that the label reads "Tested Pattern". Nothing checks what happens when a pattern goes to a slot and comes back. Nothing checks where Save writes a pattern that has no file. That round trip is where the name problem lives. In PLCTC's hex-to-text decoding, a NUL character throws away the text decoded so far and then keeps the NUL itself. A name padded with NULs can therefore come back as a lone NUL. I am changing the decoder to drop NULs instead, so "4100" gives "A". I want a page-level test that proves the name and loads survive the trip.

I will rename the test to say what it now covers. I will extend it rather than add a second one, because the steps depend on each other. The slot has to hold the start pattern before New and Read make sense. Save only means something on the pattern that was read. The start pattern now gets a travel of 40, two forward screens and one reverse screen, the first forward screen with load 2. A blank page would otherwise read back as a blank page and prove nothing. Each Add returns an empty string on success, so I assert their joined result is "" to catch a bad screen before the page ever sees it.

For the PLC I use the PlcStandIn server on port 0. I start it and point settings.Comm at 127.0.0.1 on its port, so the page talks to a real socket. I also make a fresh temp folder the InitialDirectory. The save dialog under Mono keeps its suggested name in its starting folder, so clicking its Save button lands the file at a known path, "Start Pattern.txt" in that folder. The Finally block has to stop the server and delete the folder along with the other files.

The answering timer has to grow. A choice variable selects which FileMenu button to press, found by name with Controls.Find, so the same handler serves New and later Save. A pattern message box is answered Yes. Every MyMessageBox text is recorded, so I can wait for "Download Complete!" and "Read Successful" instead of guessing at timing. These boxes are answered Yes, except a "Pattern has changed" question, which gets No so the start pattern's file is not overwritten along the way. The old polling loop becomes the shared WaitFor helper, with 60 as the second argument for the PLC transfers. I still need to confirm that WaitFor and Click are reachable from this class.

The test pins the following. After New, the label is "Tested Pattern". After Read into that new pattern, the label is "Start Pattern" again, with no NUL remnants. The forward grid's cell at row 0, column 2 reads "2". After Save, the file exists in the chosen folder and LastPatternOpened equals its path. A second page then opens on its own with that name and that load in the grid. That last check is what shows the saved file is real, and not just a settings value pointing somewhere.

Alongside this, the ReadWrite tests should compare names with trailing spaces trimmed. They should also cover a slot with no name, and a slot whose extra forward screen must not carry into the next slot read. Both are probably near the same decoding and read paths, so I will look at how a slot read clears screens from the one before it.